Button click sounds across the dialogs and activators are played through a pile of different sound identifiers: click, Click, button, sndClick02, BUTTON_SOUND, SOUND_CLICK_BUTTON_POSITIVE, and even Close or OPEN_DIALOG for plain OK buttons. The sound set is being reduced to a small set of event names, and these old names no longer all line up with it. Every ordinary button press should play one shared click sound, and "oops" dialogs should play the shared fail sound, so the UI sounds consistent. The task dialog's guarded action handlers also need to call the right methods so the project builds.

In UITaskDialog, BuyDecoration plays SoundType.click before buying decoration 107u. The other files do the same job with a dozen different enum members, so I'm standardising on SoundType.onClick for clicks and SoundType.onFail for the not-enough-money dialogs. Unifying on one name is better than keeping aliases, because then only one entry in SoundManagerController needs a real clip. I still need to search the rest of the project for leftover old members. Anything I miss will either stop compiling or play the wrong sound.

The same file has a set of wrappers that run only when this.scale == this.scaleNorm, so a tap during the open or close animation does nothing. These wrappers call base.OnGoToDiscounts, base.OnBuyThanksgivingSaleItems, base.OnBuyGrandSaleItems, base.OnConnectFB/TW/VK and base.OnBuyAndSkip(97u/98u/99u). Those actions probably live on UITaskDialog itself, in another part of this partial class, rather than on UIDialog, so the base calls don't resolve. Switching them to this.* keeps the same guard. The connect handlers still call base.OnOkBtnClicked afterwards, whether or not the guard passed, so the dialog closes either way. I'm leaving that as it is.

The risk here is recursion. If any wrapper has the same name and signature as the method it now calls on this, it will call itself forever when the scale is normal. Before finishing, I need to confirm each target is a separate method declared on UITaskDialog's other part. For tests, I'd check three things. A click during scaling does nothing. A click at scaleNorm runs the action exactly once, for example OnBuyAndSkip gets the right id. The social-connect buttons close the dialog in both cases. A sound test should confirm that onClick is what plays for BuyDecoration.